The full edit dialog for a timesheet entry runs its own checks when OK is pressed. It refuses a date outside the batch and a blank WIP code. The timesheet grid is meant to check the same things when it saves. That means two sets of checks with different messages, and they can drift apart. The dialog should simply accept the edit, and the timesheet's own checks should be the one place that decides.

Today btn_OK_Click in this dialog refuses an entry in two cases: when cmb_Date falls before dtBatchStart or after dtBatchEnd, and when cmb_WIP's trimmed text is empty. Only after both checks pass does it set DialogResult to OK. Its WIP check only looks for non-blank text, not for a code that exists. The timesheet form is taking over both rules. IsValidDateRange is becoming a batch start/end check, and PopulateDataObject refuses a row whose WIP code does not resolve, or that has no job when time is posted by job. With that in place, the dialog's check is weaker and its messages read differently, so I am removing the handler and its event hookup. Instead, btn_OK gets DialogResult.OK, like btn_Cancel already has DialogResult.Cancel. I keep AcceptButton and CancelButton as they are, so Enter now closes the dialog with OK straight away. After this, dtBatchStart and dtBatchEnd may be unused in the dialog, and I need to check that.

I also need to check that whatever the caller does with the dialog's values really goes back through the batch-range and WIP checks. The edited entry must be validated again on save. It must not be written directly just because the dialog returned OK. A test should edit an entry with a date outside the batch and confirm the dialog closes and the save is then refused with the batch message. It should also clear the WIP code and confirm the save is refused with focus on the WIP column.